The marshaling helpers in the msclr namespace, which are DisposableList, the ANSI-string holder and UnicodeStringMarshaler, each expose their protected dispose overload under a different numbered name: Dispose2, Dispose3 and Dispose4. Their parameters use opaque names such as A_0. As a result, these classes do not follow the standard .NET dispose pattern that the PELRAVEL types already follow, and a derived class cannot override a conventional Dispose(bool). The goal is for each class to use the usual protected virtual Dispose(bool disposing) shape and readable parameter names, keeping cleanup behaviour the same, so the code is easier to read and to extend.

Each of the three helper classes has a public Dispose() that calls a uniquely numbered protected virtual method, Dispose2, Dispose3 or Dispose4, and then GC.SuppressFinalize(this). The protected method takes a U1-marshaled bool named A_0. When that bool is true, it runs the cleanup. DisposableList and the Unicode marshaler call this.dispose(), and the ANSI holder frees mystr through Module1.a. The numbering probably only serves to keep the names distinct. It makes these classes the odd ones out next to the PELRAVEL classes, which already use Dispose(bool) and are getting the same A_0-to-disposing rename. An override written against the standard pattern would not hook into these classes.

I'll rename each numbered method to Dispose, with its parameter called disposing, and update each public Dispose() to call Dispose(true). This works as an overload because the bool parameter sets it apart from the parameterless public method. The other option is to leave the numbered methods and add Dispose(bool) wrappers, but that keeps two entry points for nothing. I'm keeping the MarshalAs(UnmanagedType.U1) attribute, the HandleProcessCorruptedStateExceptions attribute, virtual, and protected access exactly as they are. Cleanup bodies stay untouched. I'm also renaming the UnicodeStringMarshaler constructor's A_0 to value, and only references inside that body change.

Because the methods are protected, the main risk is a subclass somewhere that overrides or calls Dispose2, Dispose3 or Dispose4. I still need to search the project for those names, since any such subclass would stop compiling or silently lose its override. A test should confirm three things. Calling Dispose() on each class still runs the cleanup exactly once. Dispose(false) behaves as before, which in the ANSI holder still frees the same pointer. A subclass that overrides Dispose(bool) gets called when the public Dispose() runs.